The popup manager's singleton is exposed through a static field named `uim`. That name is cryptic and doesn't match the `Instance` convention used by other singletons such as `NewDataController` and `GameMenuControl`. Callers like the pack button's reward flow should read consistently. Behaviour should stay unchanged.

In this file, `CloseAndTakeReward` closes the current popup and then adds and saves the money. `OnRewardedVideoWatched` captures the ad reward and opens a reward popup whose callback grants it. Both reach the manager through `PopupMenuManager.uim`. The manager sets that field in `Awake` when it is null and keeps its object alive with `DontDestroyOnLoad`. Nothing is wrong with this logic. The only problem is the name. It sits next to `NewDataController.Instance` and `GameMenuControl.Instance` and reads as noise.

I am renaming the static field itself to `Instance` rather than adding an alias property. Keeping two names would let `uim` linger. Renaming means every caller must move in the same change or the build breaks, so the compiler finds them all. That covers the shop ad classes, the console commands, the AdMob error path, the doc comment on the manager, and any further callers, which still need a check across the project. The reward capture and the close-then-pay order stay as they are. A test should confirm that the reward popup still opens and grants the captured amount exactly once on close.